Snapshot windows take their colours from the same tables as the quote boards. Which table they use depends on the instrument: futures use the futures table, everything else uses the spot table. So when a user edits the snapshot colour rows in the colour settings dialog (the "相場表 SNAP1" row, for example), the snapshot windows do not change. Meanwhile, editing board colours changes the snapshots too. Snapshot windows should follow their own snapshot colour settings, and those settings should still apply after the next sign-in, without affecting the quote boards.

Right now the snapshot form passes the datatype "Q" to every colour lookup. That covers the cell colours in GetCellColor, the header brush and border pen used when it builds the text and grid, the form background and title colour set during redraw, and the up/down colours and background passed to SetGraphicsResouce when it draws a single cell. Commons.GetColorByName picks its table only from the instrument's reftyp and tcmspot flag. Futures go to FUTURE1, everything else to SPOT1, plus one for the reverse area. It then looks up the user row whose datatype matches "Q" and whose detail type corresponds to that table. The snapshot tables SNAP1/SNAP2 are never reached. That is why the dialog's snapshot rows have no effect on the snapshot windows.

The colour helper is being changed to handle this. It will treat datatype "S" as a request for the SNAP1 table (plus rev). When it looks up the stored user row it will still use "Q", because the snapshot tables are stored under the quote datatype with their own detail type. So on the snapshot side all I have to do is pass "S" instead of "Q" everywhere the form asks for a colour. That is the whole change in this file.

I could have had the form pass the table or the detail type directly, or added a separate snapshot-colour function. But the helper is already keyed on a datatype string, and the menus already use "S" for snapshots. Passing "S" keeps the existing call shape and puts the mapping in one place. If I added a new function, every colour call in this form would need rewriting, and other callers would have to know about a second entry point.

There are a few edge cases. CretaeChgColor and GetUpDownColor also get "S" now. The helper change covers GetColorByName, but I still need to check how those two functions use the datatype. If they look up rgb rows by datatype without the same "S"→"Q" mapping, they would fall back to default colours instead of the snapshot ones. That needs a look before I am confident. The name fallback in GetColorByName still retries a missing name against the futures table, so a name the snapshot table lacks, such as "DLVM" or "ASKBID", probably still resolves the way it did before. The background and title lookups use rows[0].refcd, or an empty string when there are no rows. With "S" the table choice no longer depends on the instrument, so an empty snapshot now gets the snapshot colours rather than whatever GetMst("") would have produced.

Nothing else in this form needs to change. The quote boards keep passing "Q", so they keep using the FUTURE1/SPOT1 tables and are not affected by snapshot edits. I should check that no other caller already passes "S" expecting the old instrument-based behaviour.

A test should open a snapshot window and a quote board. It should then set the "相場表 SNAP1" row's background slot to a distinct colour in ColorCnfFrm and confirm with OK. After that the snapshot's BackColor should become that colour, and the board's BackColor should stay the same. After signing in again and opening a new snapshot, the saved colour should be applied, which shows the setting is stored and reloaded under the quote datatype with the snapshot detail type.